The service reference clients in the DataClient project can still be built from a named endpoint configuration, which depends on app.config entries. That path does not fit how these clients are meant to be created now. Every client should be constructed only from an explicit binding and endpoint address, or with no arguments, so there is a single, consistent way to configure them.

ImageDownloadServiceClient offers three constructors that take an endpointConfigurationName, alone, with a string remoteAddress, or with an EndpointAddress. All three pass straight to the base class, which looks the name up in configuration. The same three overloads appear in SecureDataServiceClient, AuthenticationServiceClient, JobDataServiceClient, JobAttachmentServiceClient and several DataServiceClient classes. I want the binding plus EndpointAddress overload to be the only way to point a client at a service. In TrafficServiceReference the binding decides whether CookieContainer works, and that shows the binding should be chosen in code. Keeping the name-based overloads leaves a way around that choice.

I'm removing the three overloads from every client at once, so no client is left with the config route. The parameterless constructor and the binding overload stay as they are. Any caller that passes an endpoint name will stop compiling, so I still need to search the solution for those calls and move them to an explicit binding. Any configuration section that only those calls used probably needs to go too. A test should build each client with a binding and address and confirm the endpoint address is the one given.